The parsing-error marker comment writes its key/value info object without escaping anything. A quote or backslash in a key or value breaks the object's structure, so whatever reads the marker back gets wrong data. Keys and values should come back unchanged, whatever characters they hold.

The method builds a line starting with //V_EXCLUDE_PARSING_ERROR, then RuleCode, then an object built in a StringBuilder. Each entry is written as "key":"value" with commas between entries, and the key and value are dropped between the quotes as-is. The existing comment even says a quote in a value would change the structure. Messages coming from a parser can easily contain quotes or Windows paths with backslashes, so this is a real case. I'll put a small private static helper on the class that escapes backslashes first and then quotes, and use it for both key and value. The order matters: doing quotes first would double the backslash added before each quote.

I'm not pulling in a full JSON serializer for a line this small. I'm also not handling newlines or other control characters. A newline would still split the comment line, so it could be worth a separate look. Whatever parses this marker probably needs to unescape the same two characters, and I still need to check that reader. A test should write keys and values containing a quote, a backslash, and a backslash right before a quote, then confirm the output reads back to the exact originals. A plain value should stay unchanged.